The bonus-game controller names its ship parameter `DoorPressed` in every method that handles a ship tap, firing, hits and misses, although the object is always a `ShipScript`. In the win summary frame, the `BonusWinScript` that shows the total win is held in a local named `BonusFail`. These names describe doors and failure where the code deals with ships and wins, so the file is confusing to read and easy to misread when changing the bonus round. I want the names to match what they hold, with gameplay, timing and visuals unchanged.

The bonus round runs through a chain of coroutines. `ShipWasPressed` starts `MainShipFire`. That method turns off every ship's `CannonPoint`, turns on the pressed ship's, decides `IsFailFire` by comparing its `WinIndex` with `LoseIndex`, and spawns the fire prefab at its `FirePoint`. It then branches to `MainFireMissingOk` on a hit or `MainFireMissing` on a miss. A miss then goes on to `FireEnemy`. Every one of these methods takes the same `ShipScript` argument and names it `DoorPressed`. Later, the frame that shows `TotalWinScores` gets its `BonusWinScript` into a local called `BonusFail`.

Neither name matches what it holds. A reader tracing the hit and miss paths sees "door" next to `CannonPoint`, `FirePoint`, `MissingPoint` and `IsDestroig`, all of which belong to a ship. The win summary calls `SetText` with the total win on a variable whose name says "fail." It is unclear why the names read this way. Either way, they make a reader stop and wonder whether a second object type is involved, or whether the frame really is the fail screen. That matters because the win and fail outcomes are exactly what someone edits when tuning this round.

I'll rename the parameter to `ShipPressed` in `ShipWasPressed`, `MainShipFire`, `MainFireMissingOk`, `MainFireMissing` and `FireEnemy`, and the local to `BonusWin`. I want one name used the same way all along the chain, so the value can be followed from the tap to the outcome without translating. I considered a shorter name such as `ship`. I rejected it because `MainShipFire` already has a loop variable `ship` over the GameObjects whose cannon points it clears. Reusing that name would blur the pressed ship with the loop item. `ShipPressed` keeps the shape of the old name and makes the difference clear.

These are parameter and local names only, so the compiled behaviour should be the same. The `WinIndex` comparison, the prefab checks, positions, scales, sorting order 118 and the 2.5 second wait all stay as they are. One thing still needs a look. `ShipWasPressed` is public, so any caller that passes the argument by name, as `DoorPressed:`, would stop compiling. Most likely the ship scripts call it positionally, but I'll search the project for that. Unity event bindings in the inspector go by method name, not parameter name, so they should not be affected. The input-blocking behaviour described in the comments is outside this rename, and I am not changing it.

Nothing else in the file needs to change for consistency in the parts I'm editing. Every use of the old names sits inside the methods being renamed, and I'll rename every use so that none of the old identifiers is left in those bodies. If another frame elsewhere in the file really handles the fail case, its naming is a separate matter, and I won't change it here.

For checking, the project must compile cleanly, which catches any missed reference and any named-argument caller. Beyond that, a play-through should cover both branches: one tap on a winning ship, where the fire, scores, destruction effect and win frame with the total appear, and one tap on the losing ship, where the water splash and enemy fire appear. Both should look exactly as before. If there are automated tests around `BonusGameScript`, they should pass unchanged. They should not need new assertions, since no behaviour is meant to move.